The genesisDate and todayDate values hold only the day-of-month number, so the genesisDay and today strings carry no more than year, month and day number. These fields should carry the full calendar date instead, for both the genesis date (10 March 2015) and today.

Right now genesisDate and todayDate take the Day property, a bare day-of-month number, of dtGenesis and DateTime.Today. That number is joined with the year and month by underscores to build genesisDay and today. The plan is to take the Date property instead, so the third segment holds the whole date. DateTime.Today is already midnight, so Date returns the same value. But Date.ToString() is not a plain date: it uses the current culture's general format, which probably includes a midnight time and separators such as slashes, spaces and colons. It also repeats the year and month that are already in the string.

The change itself is limited to these two initialisers. Anything that consumes genesisDay or today, probably as file names, keys or labels, still needs a look, because the new characters and the culture-dependent layout could break those uses or make them differ between machines. A test should pin down the exact string produced for the 10 March 2015 genesis date under a fixed culture. It should also check that every place using genesisDay and today still accepts that format.